In the random item selection in colletion_items, the array holding the drawn indices is called `nves`, which says nothing about what it holds. It should get a descriptive name so the draw loop is easier to follow and maintain. Behaviour must not change.

The draw loop allocates an int array sized `Mathf.Min(count_active+1, content.Length)` and fills it with -1. It then keeps picking `Random.Range(0, content.Length)` until every slot is filled. The first slot takes an index without activating it. Each later pick is rejected if any slot already holds it; otherwise it is stored and `content[b].SetActive(true)` is called. The only problem is readability. The name `nves` is unclear, and the comment above already calls these "distinct indices are drawn". So I'm renaming the array to `drawn_ids` at every use: the declaration, the -1 fill, the while bound, both assignments and the foreach. This fits the other renames in this batch, such as `slot_code` and `audio_exp`.

I'm not touching the logic, the -1 sentinel or the first-slot skip. There's nothing new to test. The existing behaviour should stay the same: count_active distinct items (or content.Length-1 if that is fewer) become active, and no index repeats. A compile and a quick play check are enough.